The route view stop entity only holds a stop sequence. It has no stop ID and no arrival or departure times. Because of that, the route view cannot build per-trip stop lists or the route keys derived from stop IDs. Each stop should carry its stop ID and its arrival and departure times.

Right now this partial of RouteViewStop declares only StopSequence. The route view logic needs more than that. CreateRouteViewKey joins the route ID with each stop's StopId using "===". GetRouteView also builds a RouteViewTrip from GetRouteViewStopList for every trip, so the stop objects have to carry the stop ID and the stop_times arrival and departure values. I'll make this file the core definition of the class, with StopId, ArrivalTime and DepartureTime, plus a constructor that sets all three. StopSequence stays on the class but moves into its own partial file.

I'm keeping the times as strings rather than parsing them. GTFS times can pass 24:00, and the rest of the data layer seems to handle raw text anyway. Once this constructor exists there is no parameterless constructor, unless another part of the partial class declares one. So any "new RouteViewStop()" or serializer use needs a look, and GetRouteViewStopList has to call the new constructor. Tests should check that the constructor assigns each field. They should also check that CreateRouteViewKey produces the route ID followed by the stop IDs, in order.